When the viewer is started with a bare file name such as "p2.png" from the folder that holds it, it fails to open the image. Started with a path inside a folder that does not exist, it should show the error and still open an empty window instead of failing. Both should be pinned by a startup test.

Today the startup code takes Path.GetDirectoryName(args[1]) directly. For a bare file name that gives an empty string, so GetFiles has no real folder to list. For a path whose folder is gone, the listing throws before the command-line fallback runs. The fix is to resolve the full path first so the working folder supplies the directory. The listing also goes in a try/catch so that a failure leaves _files empty, and the existing fallback then retries the whole command line and shows its error if that fails too. The fallback needs the same GetFullPath treatment. I prefer this to special-casing empty directory names because GetFullPath covers relative paths in general.

The test helper Pages.Start needs a working-folder parameter. One test starts with "p2.png" in a folder holding p1 and p2. It expects the title to be the full path of p2 and the page to be "1". A second start uses dir/gone/p1.png and expects a message mentioning "gone" and image "False". That pins both behaviours.